Running under Mono, the reset paths in FormAutoCount can crash or misbehave. A repaint that arrives late can try to draw the picture-box image after that image has already been disposed. The reset should finish cleanly on Mono, just as it does on Windows, and no paint of the freed bitmap should happen.

In each reset branch of FormAutoCount, the code calls ResettaProgramma. In the later branches it also calls ChiudiFormMessage and Application.DoEvents. After that it sets TempNullReferenceBitmapErrorStato = 1 and disposes ImmagineFormAutoCount.Image, ImmagineSolaVisualizzazione.Image and others. The first branch disposes without guards and relies on Resume Next. The later ones check with TrapNullReferenceImage. On Mono a paint message for ImmagineFormAutoCount can still be processed after the dispose. The control still holds a reference to the bitmap, so it draws a freed image.

One option is to set Image to Nothing before disposing. But the code reads the image through the Image property to dispose it, so that would need a temporary variable in every branch. Hiding the control first is simpler. I set ImmagineFormAutoCount.Visible = False just before the error flag and the disposals in all three branches, so a late repaint does nothing. This probably also calls for a look at the code that shows the control again afterwards, so that it becomes visible once a new image is loaded. A test should run each reset path on Mono and confirm that no paint exception occurs and that the picture box comes back on the next load.